The second tab's outline view, which shows the folder tree, can stay empty or out of date when its reload runs. The tree built into nodeTree should appear and expand every time. Several files also carry using directives that nothing uses, and those should go.

The refresh routine tells Tab2OutlineView to ReloadData, then expands nodeTree and goes on to check HasChildren. Nothing in that path attaches a data source or delegate built from the current nodeTree. So the view probably either has none or still points at an older one, and the reload has nothing new to show. The simplest fix is to build a Tab2TableDataSource from nodeTree right before the reload. I assign it to the view and hand the same instance to a new Tab2TableDelegate, so both read one tree. I'd rather do that at refresh time than wire it once at startup, because nodeTree can be rebuilt between loads. I still need to check that the delegate's constructor takes the source that way, and that nothing else sets the view's source in a conflicting way.

In the same pass I'm dropping using directives that look unused: UniformTypeIdentifiers and Aspose.Email.Exchange here, and others like Aspose.Email.Data, the Pop3 namespaces, MailBee.Security and Aspose.Words.Rendering elsewhere. The build will confirm whether any of them were actually needed. A test should load a tree, refresh, and check that the root shows with its children and is expanded. A second refresh on a rebuilt tree should show the new nodes.